When a child is assigned a new book, the Library screen should show the new-assignment popup with that book, but only the first time. Nothing currently checks this, so the popup could silently stop appearing or start reappearing on every visit. A regression test is wanted.

The existing tests already open the app, answer table refreshes, and inspect screen state through helpers such as Open, Answer, Pump, Active, Data and Titles. I can drive the whole flow from the test. I open as a child and answer the notificationTable refresh with a TableState. Then I pump until an "assign" notification for userId "2" is present, so the data is loaded before I open Library. Skipping that wait would make the test race the refresh.

There are two things to pin down. First, NewBookAssignment is active and its NewBookAssignments data holds exactly one title, "Ten Small Stars". Second, after opening BookDetails for "b2" and coming back to Library, the popup is not active. I navigate away through a real screen rather than just reopening Library, because that is how a user would revisit the screen. The "once" half is the part most likely to regress. This needs no production change unless the test fails.